Two problems exist in the WPF builder. Elements whose type is a subclass of Page get no add or layout delegates, so their children are never placed on the VisionControl's Canvas as a plain Page's children are. Separately, property bindings declared TwoWay or OneWayToSource fall back to the target's default mode, so edits may never flow back to the source. Both should behave as declared.

In GetAddAndLayoutChild, the Page check compares elType == typeof(Page). The existing comment says this is deliberately an exact match, so any derived page gets no delegates. A custom page class therefore loses its children, even though they belong on the VisionControl's Canvas just like a plain Page's. I'll change the test to typeof(Page).IsAssignableFrom(elType) so Page and every subclass get VisionControl_AddVisualChild and VisionControl_LayoutVisualChild. I'll also reword the comment. One thing to check is whether any later branch in that method relies on catching Page subclasses, since they now stop at this check first.

In the binding code, the switch on binding.Mode sets only OneTime and OneWay. The TwoWay and OneWayToSource cases exist but just break, leaving BindingMode.Default. I'll map each to its WPF equivalent. Any other value still keeps Default, so the target property's metadata decides, and the comment should say that. Tests should cover a Page subclass receiving the delegates, and a TwoWay or OneWayToSource binding producing the matching WPF BindingMode instead of Default.